Every play test that replays a recorded input script finds the script in its own way. Each walks up from the test binary's directory looking for Game.sln and then reads a file from play/input. The inventory test does this too. The same lookup is copied across many test classes under different names. Test authors want one shared way to load an input script by file name, so each test only names the script it plays.

The inventory test has its own private Script(name) helper. It starts a DirectoryInfo at AppContext.BaseDirectory and climbs to the parent until Game.sln exists. It then reads every line of play/input/<name>. The progression, save, quests, negotiate, combat and audio tests each carry their own copy of this climb, as Script, QuestScript, NegotiateScript, CombatScript, FindRepo or inline code. If the layout changes, every copy has to change with it. Each of them throws a NullReferenceException once it climbs past the root without finding Game.sln. I would rather fix that once than seven times.

All of these classes derive from GameTest, so I'm probably putting one InputFile(name) helper there. It has to be static, because SaveTests uses it in a static readonly field initializer. In this file I delete the private Script helper and the now unused System.IO import, and call InputFile("inventory.txt"). Splitting the script at the "# The game menu's stats screen" and "# The inventory screen" markers stays the same. The existing scenarios already cover the change, since each one still has to load its script and find those markers.